The Start And Duration calculations do not agree on how they name calculation types, test object types, threshold methods and wire types. SATMain registers as GENERIC, while its siblings use CALC, ANALYSIS or CT_INDIVIDUAL for the same role, and SATMain treats a digital wire as VOLTAGE. SATMain should register as a parameter calculation like the rest of the group. It should use the shared, consistently named type members, and it should treat an analog wire as a voltage signal. Percentage and absolute thresholds should keep working as they do now.

SATMain sets Settings.Type to CalculationTypes.GENERIC and puts itself in the "Start And Duration" group, with injection and ignition enabled. In AddDependencies and PreCalculate it checks TestObjectTypes.INJECTOR and TestObjectTypes.CYLINDER to choose between registering RAW and tqca on the injector itself and resolving an ignition coil. It selects percentage mode by comparing the configured unit type against ThresholdMethods.PERCENTAGE. In absolute mode it builds a unit string that is "VOLTAGE" when the wire is WireTypes.DIGITAL and the transducer's UnitType otherwise. SetFile branches on InputSignals[0].Type being CYLINDER.

The problem is a lack of agreement across the group rather than one broken line. SACPilot2 tests for MACHINE where it means an injector, EDT uses INJECTION/IGNITION/GENERIC, and SECPilot1 uses TOT_INJECTOR and TOT_CYLINDER. The calculation type differs from file to file for classes that all play the same role. The wire rule disagrees too: EDT maps a VOLTAGE wire to "VOLTAGE", while SATMain maps a DIGITAL wire. The group is moving to one set of names: CalculationTypes.Parameter, TestObjectTypes.Injector/Cylinder/IgnitionCoil/Generic, ThresholdMethods.Percentage and WireTypes.Analog. SATMain has to follow. The enum definitions probably change with this and still need a check.

I am renaming in place rather than keeping aliases for the old upper-case members. Aliases would let each class carry on with its own dialect. The wire check is the one real behaviour change. An analog wire carries a voltage reading whatever transducer sits behind it, so it is the analog case that should be forced to "VOLTAGE". I am updating the comment above it to match, so it no longer claims a digital wire is forced.

Some edge cases need care. The percentage check uses a case-insensitive string.Compare. Percentage.ToString() becoming "Percentage" therefore still matches stored settings such as "PERCENTAGE" or "percentage", and I am keeping that comparison as it is. The unit comparison after it stays case-sensitive against the literal "VOLTAGE", which does not change. A digital wire now falls through to the transducer's UnitType. In absolute mode that can newly cancel processing if that unit type differs from the configured threshold unit type. The fall-through casts stay as they are: any object that is not an injector is treated as a cylinder or coil, and a bad type throws into the handler.

Other places need the same treatment. The later coil branch and the SetFile cylinder branch in this file use the same comparisons. Comments elsewhere, such as SECPilot1's note that still names CT_INDIVIDUAL, probably want a look. Any settings files or code that switch on CalculationTypes should be checked, so that moving these classes to Parameter does not change how they are listed or scheduled.

A test should check that SATMain reports CalculationTypes.Parameter. It should check that an injector gets RAW and tqca dependencies on itself, and that a cylinder resolves to its ignition coil. Lower-case and upper-case "percentage" settings should both select percentage mode. In absolute mode, an analog wire whose transducer reports a different unit type should still count as "VOLTAGE". A digital wire should use its transducer's unit type and cancel when that type does not match.